The game test suites each keep their own copies of the same helpers: shortcuts for the player and its position, a routine that launches a pattern level and presses Play, and a way to press a button. These copies have started to drift. Some tests press a button only once and fail if its screen is still opening, while others retry until a player could tap it. I want one shared, forgiving way to press buttons and start pattern levels across all test classes, so that tests behave the same way and stay short.

TrapTests defines its own P and X shortcuts, a Play(patterns) that launches with patterns and taps Play, and a Tap(name) that retries Host.Click for up to 10 through RunUntil. MovementTests has near-identical P, X, Y and Play, but its Play calls the base Click. The base Click asserts a single Host.Click and does not retry. DeathTests also uses Tap and SavedGame, probably from its own local copies. So "press a button" means two different things depending on the file, and a screen that is still opening can fail the one-shot version.

I will move P, X, Y, Play and a save reader into GameTest. I will also make Click itself retry the way Tap did, so there is one name with one behaviour. I prefer this over adding a separate retrying helper next to the one-shot Click. Nothing I know of needs a click that fails on the first miss, and two similar names would invite the same drift again. The cost is that a click on a button that never appears now takes up to 10 before it fails, not failing at once. It still fails with a "clicked" message, so the test still reports the problem.

In TrapTests I delete the local helpers and switch Tap to Click in Revive and in the replay test. That covers PlayButton, Cancel, MainButton and BuyButton. DeathTests and MovementTests need the same cleanup, and any remaining Tap callers elsewhere still need a look. The existing tests should pass unchanged and serve as the check. In particular, Cancel on the second-chance screen followed by MainButton should still work, along with the saved gem positions.